The RE4Company source opens with a pile of type aliases (Netcode, TTMP, Tex, V2, V3, V4, Q) that hide which Unity types are in play and make the code harder to read and search. I'd like these shorthands gone and the full type names used instead, with no change in behaviour, so contributors can follow the code without decoding abbreviations.

The using block at the top defines short aliases for Unity.Netcode, TMPro.TextMeshProUGUI, Texture2D, Vector2, Vector3, Vector4 and Quaternion. The UnityEngine namespace is already imported, so Vector3, Quaternion and the other UnityEngine types resolve directly and the aliases only add a second name for the same thing. In EmployeeViewModel, when the transform hierarchy is copied, the common node's local position is set to V3.zero. I'll write Vector3.zero there instead, which is exactly the same value. Dropping the aliases is better than keeping them and documenting them, because a reader then sees one name per type everywhere.

The risk is that some code still uses an alias I delete, and that would break the build. So I need to search for every use of V2, V3, V4, Q, Tex, TTMP and Netcode and replace each one. Netcode and TTMP uses will probably need Unity.Netcode and TMPro imports, or fully qualified names, unless those namespaces are already imported. Other files probably use the same aliases and need the same cleanup. A clean compile with unchanged gameplay, including the viewmodel transform copy, is the check.